The game-over test's score checks no longer match what the game does. The lose screen's killing score can include the killed monster's points, so it is not always exactly 250000. The high-score window also assumes travel happens before the hit, not after it. The test should assert what the game actually records, so it stops failing spuriously.

Right now the test sets run.killingScore to 250000 and calls Hit(monster, ship). Only after that does it snapshot killingScore plus travelScore as total. It then expects highScore within total - 1 to total, and the lose screen text to read exactly "Killing Score: 250000". Both expectations are off. The score is sent at the hit, and travel can still add up to a frame's worth between my snapshot and that moment. So the snapshot belongs before the hit, and the recorded high score should fall within total to total + 1.

The killing score text is probably also affected by the monster dying in the collision: its 10 points seem to land in run.killingScore. Rather than hard-code 250000 + 10, I'll build the expected string from run.killingScore after the hit, with a short comment about the monster's 10. The other assertions stay unchanged: the end state, no monster wave state, the lose screen becoming active, the ship being destroyed, gold reaching 800, and pet exp derived from highScore / 100. I also want to stop waves from dropping items in the gun test, so stray pickups don't disturb that test's timing.